When a capital or share amount has a fractional part, the kopecks value written to the export is wrong. 0.5 comes out as "5" instead of "50", and extra decimal digits leak through. The kopecks should always be exactly two digits and should not depend on the machine's regional settings.

In both the uchrDolyaObj and CapObj branches, the code takes Summa.AsFloat % 1 as a decimal, calls ToString() with no format, and then strips the leading "0." with Substring(2). That output depends on the value and on the culture. 0.5 becomes "0.5" and then "5", so fifty kopecks turn into five. 0.125 yields "125". The decimal separator also follows the current culture. The fix is to truncate the fraction to hundredths and format it as "0.00" with InvariantCulture. That always gives "0.xx", so the Length > 2 check and the Substring(2) still apply unchanged.

The sibling export does the simpler thing of multiplying by 100 and formatting "00". I keep the existing substring shape here so the surrounding code stays as it is. I truncate rather than round, so 0.999 gives "99" and never "100". Negative amounts would produce "-0.50" and then ".50". They are probably impossible for capital, but that needs a look. Tests should pin 0.5 → "50", 0.05 → "05", 0.999 → "99", and the same results under a comma-decimal culture.